The Initialize-Vcf* model cmdlets, such as Initialize-VcfVasaProviderUpdateSpec, emit objects from the LorvaRio.Vcf.SddcManager model types. They should emit the LorvaRio.Vcf.CloudBuilder model types instead, so that what they return matches the type that downstream calls expect. The cmdlet registration also names the wrong verb group for Initialize and needs correcting. Cmdlet names, parameters and unset-field behaviour must not change.

Today InitializeVcfVasaProviderUpdateSpec aliases VmodlTypes to LorvaRio.Vcf.SddcManager. Its OutputType, the object it constructs and its debug text all point at the SddcManager VasaProviderUpdateSpec. The fix is to repoint the alias at LorvaRio.Vcf.CloudBuilder. Because OutputType and the constructor both go through VmodlTypes, they follow the alias with no further edits. The WriteDebug string is a literal, so I have to update it by hand or it will name a type the cmdlet no longer builds. The Cmdlet attribute uses VerbsCommon.Initialize. As far as I know, Initialize belongs to VerbsData, so I'm switching it to VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet name should not change.

I'm leaving the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model alone. Moving it would change the public class location for no benefit. The same edit applies to the sibling Initialize cmdlets for VasaUser, VdsSpec, VcenterSpec and the others. I still need to confirm that every property used here, Name and Url, exists on the CloudBuilder model. A test should check that the output's full type name is the CloudBuilder VasaProviderUpdateSpec, that the cmdlet still resolves as Initialize-VcfVasaProviderUpdateSpec, and that unbound fields stay unset.